The button's hit-test code stores the flipped mouse position in a variable named `aux`, and the name says nothing about what it holds. Readers have to work out that it is the pointer position in the same top-left coordinates as the button's rect. A descriptive name is wanted, with behaviour left exactly as it is.

In SSButton, the update code builds a Vector2 from Input.mousePosition and flips y with Screen.height so it matches the top-left origin of the Rect from createRect. It then checks that point against the rect on mouse-down, which does nothing yet, and on mouse-up, which fires TouchDown_Click_Event if anything is subscribed. The only problem is the name `aux`. It hides that this is the pointer position used for both containment checks. I'm renaming it to `touchPoint` to match the Touch naming of the event. Other files in the project are getting the same kind of cleanup, such as `tmp` to `coins`, `val` to `orderIndex` and `gm` to `item`.

This is a local rename, so no callers or serialized fields change. Both Contains calls have to be updated so the code still compiles. I'm leaving the empty mouse-down branch and the coordinate flip alone. There is no logic to test beyond confirming that a press and release inside the rect still raises the event.